Some of the pointer fields' type metadata names its target types in the wrong namespace: ServerUpdatePassGraph, ClientUpdatePassGraph and UpdatePassAssets. Other generated EBX classes have the same mismatch. A wrong reference can stop the build, or tell readers and the editor the wrong target class for each pointer. Each pointer's type metadata should name the class it is really meant to target, so the SDK builds and the pointer constraints stay correct.

This class is in the FrostySdk.Ebx namespace. The EbxFieldMeta type argument for ServerUpdatePassGraph, ClientUpdatePassGraph and the UpdatePassAssets list qualifies UpdatePassGraph and UpdatePassAsset as FrostySdk.Ebx types. Those classes are probably declared under Sdk.Ebx instead. That would explain why the same fix is needed in several sibling classes. Some references move from FrostySdk.Ebx to Sdk.Ebx, and others, like BankPointerAsset and TypeInfoAsset, move the other way. So no single namespace is correct everywhere. Each reference has to match wherever its target class really lives.

I could write the names unqualified and let namespace lookup find them, but that hides which class is meant and could quietly bind to a different class if one exists in both places. I'll give the full Sdk.Ebx name for each instead. I still need to check that "Sdk.Ebx" resolves to the top-level namespace from inside FrostySdk.Ebx and not to some nested Sdk namespace. Nothing else in the attributes should change: offsets 176, 192 and 200, the field indices, hashes, type codes 49 and 68, the array flag and element code stay as they are. A good test uses reflection over each EbxFieldMeta to check that every type argument resolves to the intended declared class, and that the offsets and indices are unchanged.